In the fifth shop's tutorial, the step that teaches dragging the torch onto the board goes wrong once the grilled eel sushi finishes. The guide moves on and the torch should be put away, but the torch's handling keeps going for that frame, so its sound can keep playing and the torch can end up in the wrong state. When the lesson puts the torch away it should stay quiet and visible like an idle torch, with no errors.

In Shop5KaoqiangControl, when the torch is over the board during the fifth-shop guide and grilling completes, the guide branch calls GuideShop5.instance.nextStep() and then touchUp(). touchUp is what puts the torch back: it probably restores img_kaoqiang and stops the AudioSource. Nothing stops the method there, though. It carries on into the rest of the per-frame torch logic as if the torch were still being dragged, and that probably restarts the sound or changes the torch's state right after touchUp has reset it. That fits the symptom of a torch that is put away but still audible.

The smallest fix is to return straight after touchUp() in that guide branch, so the put-away state is the last thing the frame does. I prefer this to adding guards further down, or adding a "released" flag for the later code to check. Once the torch is released there is nothing left to do in this frame, and an early exit says that plainly without touching the non-guide path. The non-guide path is not changed.

The test should build Shop5 with the guide and put the eel sushi on the board. It should then force the lesson to the drag-the-torch step, with guide5Index set to 32 and isDoGuide set to true, and run doGuideStep. Then it touches the torch onto the board and waits for board.isDone. It should check that the guide index ends at 34, that img_kaoqiang is active, that the torch's AudioSource is not playing, and that no exceptions were logged. The audio check is the one that catches the fall-through.